The launch scene is incomplete, so the game cannot play its opening the way it does on a device. The main menu is active from the start instead of appearing when the splash fades. The splash never closes itself. The currency counters are missing, and the scripts of other parts of the game log errors at launch because the objects, sounds, sprites and names they look up are absent. After about five seconds, launch should fade from the splash to the main menu with both currency counters at 0. The day's two notifications should be scheduled at 12 and 21, and a relaunch should replace them rather than add more. No exception should be logged.

BuildLaunch builds a fairly flat scene today. FishBuild sits at the root, mainMenu is an ordinary active object holding the three cat slots, and GameLogic, ClimateLogic, MusicSFX and LevelButton are added with only a few fields filled. That is enough for the prefs test, but not for the real opening. FishBuild closes the splash through transform.parent.parent once it has faded to the main menu, so at the root it has nothing to close. Because mainMenu starts active, "show mainMenu" cannot report it as inactive before the fade.

The fix is to give each script the surroundings it expects rather than make the scripts tolerate missing ones. FishBuild goes under a splashFishes object under splash, so that its grandparent is splash. mainMenu is created inactive, and a Quantity script goes under it so "quantity/0" and "quantity/1" can show the two counters. GameLogic.Awake plays sounds through AudioFromAnim, which finds the camera's audio sources in its own Awake. So AudioFromAnim has to be added to gameLogic before GameLogic is, with three blank clips. The camera also needs several extra AudioSources beside the music one, and I give it five. ClimateLogic gets an AudioFromAnim with clips too. Every public Sprite[] field on ClimateLogic gets six blank sprites, found by reflection so new public arrays of that type are covered without listing them by name.

Several scripts look things up by names that differ from the objects' names or that stand for a group of objects. For those I add entries to Engine.Aliases instead of creating duplicate objects. The entries cover the shadow fields of ClimateLogic, each mapped to three numbered names, and ClimateLogic.catsButton mapped to the three cat buttons. They also cover "gamelogic" in lowercase, dayLogged and catUnlocked, and the three names that should reach miniGame1. This keeps one object per role and keeps the scene close to the real hierarchy.

Beyond the splash, other parts' scripts run at launch and need their targets. I create eight AchievementButtons, numbered from 1, each with its PlayerPrefs key, six thresholds and six prices. The order of the key array must match the order of the name array, so I build them side by side. MiniGame1 is created inactive, probably because it is not on screen at launch. Whether its scripts still expect something else at launch needs a check against the log.

The test should pin down the visible sequence. mainMenu is inactive at first. After "wait 5", mainMenu is active, splash is inactive, and both quantity counters read "0". After quit and restart, the scheduled notifications fire at hours 12 and 21 and no others, which shows that a relaunch replaces the day's notifications. The test clears NotificationService.Scheduled first so earlier tests do not leak into the count. Finally, neither the session log nor a further wait contains "Exception", which is the real guard that every lookup above resolves.